In the toolpath editor, two things misbehave. Reordering a loop's cuts never picks the cut with the smallest X as the starting point; it just keeps the first cut. Deleting an area leaves it in the lookup of loop areas. The start point should come from the actual cuts, and deleted areas should be fully forgotten.

In the ordering routine, startIndex is meant to move to a cut whose stapoi.X is a new minimum and whose Y is below the lowest Y kept so far. maxY starts at double.MinValue, and no Y can be below that, so the Y test never passes and startIndex stays at 0. Starting maxY at double.MaxValue makes the first cut with a new minimum X always qualify, which is what the comment says the rule is supposed to do. I am keeping the X-then-Y rule itself and only fixing the sentinel. The comment needs to describe the new starting value. A test should take cuts whose lowest-X cut is not first and check that the reordered container begins at that cut.

When an area is deleted, its tree node is removed and it is taken out of area.loopcut.areas. Its entry stays in loopAreas under area.key. Any later lookup by key could then find a deleted area. I remove it by key at the same point the other two removals happen. A test should delete an area and assert that loopAreas no longer holds its key. I should still check what happens when the loop's area count then reaches zero, so that nothing else keeps a stale reference.